Each time one of the assembly-loading routines runs, it subscribes the assembly resolve handler to the application domain again. Repeated calls therefore stack up duplicate subscriptions, so the handler runs several times for each failed load, and the subscriptions pile up for the life of the process. The handler should be registered exactly once per application domain, however many times loading is triggered.

Two methods in this class each start with a `+=` of `CurrentDomain_AssemblyResolve` onto `AppDomain.CurrentDomain.AssemblyResolve`, with nothing guarding it. The handler is an instance method, so every call adds another delegate. Calling the same method twice, calling both, or building several instances of the class all add more. Each failed resolution then walks the handler chain and repeats the same lookup by simple name, and the subscriptions hold onto the instances as long as the domain lives.

My fix is to unsubscribe right before subscribing in both places, and to make the handler static. Making it static matters. Delegate equality compares the target, so with an instance method a `-=` from a new instance would never match a delegate added by an earlier one. A static handler gives one identity across all instances, so the remove-then-add pair always leaves exactly one subscription. Removing a handler that was never added is harmless. I also need to check that the handler body uses no instance state, or it will not compile once static. A test should call both entry points several times, and from more than one instance, then trigger a failed resolve and check that the handler runs once.